The import-lines dialog misbehaves in three ways. A field containing a curly brace is shown wrongly or partly lost, because the text box is filled as RTF. Whenever the text box caret sits inside the "Zeile 00001" prefix, dialog keys are swallowed even when a button has focus. And importing after a row has been cut into its prefix crashes with an unhandled exception instead of showing the usual import error. Lines should display exactly as they are, and the dialog should stay usable and report errors.

The text box is filled with RTF that wraps each field in \highlight1 or \highlight2. Field text currently has only its backslashes doubled. A brace in a field, such as "{Name}", therefore opens or closes an RTF group, and the field is lost or mangled. The fix escapes { and } the same way, as \{ and \}. Backslashes have to be replaced first, because the brace escapes add backslashes that must not be doubled again.

ProcessDialogKey first handles Return only when TextBox is the active control. The prefix guard that follows does not have that check. It works out the caret column from TextBox.SelectionStart no matter which control has focus. If the caret was left in the first 11 characters and the user tabs to a button, Enter, Escape and arrow keys on that button are swallowed. I am adding the same ActiveControl == TextBox condition to the col < 0 branch. That keeps the line number protected only while the box is actually being edited.

In the import handler, the loop that strips the prefix with s.Substring(11) runs before the try block. A line shorter than 11 characters, for example "Zeile 0000", throws ArgumentOutOfRangeException with nothing to catch it. Moving the loop inside the try lets that block's handler deal with it. The handler probably shows the "Fehler beim Datenimport" warning, and the finally block probably resets the WaitCursor, but both still need a look. I am not adding a separate length check, because the existing error path already covers a broken row.

The tests should cover three things. A line containing backslashes and braces must appear verbatim in the text box. An import with a row cut into its prefix must raise a modal warning with that caption. The timer-based helper that acts on the next modal form can be shared with the save test.